The worker threads that guard device retain, mount and release are held in variables called devRetHandle, devMntHandle and devRelHandle. The word "Handle" reads like a device handle, and the code also works with real device handles such as pDevHandle, so anyone reading it can mix the two up. Give these thread variables names that say what they are, and keep the behaviour exactly as it is.

The controller runs three risky device operations, _devRetain, _devMountThread and _devRelease, each on its own Thread. For each one it calls Join(10000), and if that times out it logs a message and calls Abort. The variables holding those threads end in "Handle", yet pDevHandle, which is passed to itdvs.GetDriveLetter, is a real device handle. So devMntHandle and pDevHandle sit a few lines apart and look like the same kind of thing. I'll rename them retainThread, mountThread and releaseThread so that each name gives the step and says it is a thread.

This is a pure rename. The thread start methods, the 10000 ms timeouts, the log strings and the Abort fallback all stay the same. I'm not touching the timeout pattern itself, for example by pulling it into a shared helper. The existing comments already explain it, and folding it into a helper would make this more than a naming change. Each variable is local to its own block, so there are no references outside the method, and no other files need edits. The mount block's odd indentation stays as it is to keep the change small. No new test is needed beyond checking that the project still compiles. Any existing retain, mount or unmount behaviour should come out the same.